The serialization round-trip test for SerializationHandler only covers scalars, DateTime, List and Dictionary properties. Stacks, linked lists and nullable doubles are not exercised, so a regression in how they persist could go unnoticed. The test should cover these shapes too.

The Boiler test model has scalar fields, a DateTime, a List<int> of readings and a Dictionary<string, double> of limits. The round-trip test builds an instance, passes it to SerializationHandler.SerializeToPersistenceDTO with "dtmi:boiler;1" and "b1", and then probably reads it back and compares. Nothing in it uses a Stack<T>, a LinkedList<T> or a nullable value type. Those are the collection and value shapes most likely to break quietly: a stack can come back in reverse order, and a nullable double can lose its value or come back as null.

I'll add a Stack<int> Steps, a LinkedList<string> Route and a double? Setpoint to Boiler, and fill them in the existing test: Steps from 1, 2, 3, Route from "pump", "valve", "tank", and Setpoint as 62.5. I'm extending the same model and test rather than writing a separate one, so everything still goes through the same DTO path. I still need to check that the assertions and the props argument cover these new members. The checks should pin down the order of elements in the stack and the linked list, and that the nullable value comes back as 62.5.